Module1 has a lot of noise that makes it harder to read and review than it needs to be. There are redundant casts and boxing, comparisons of a bool against a local that is always true, a bool converted to a byte just to test it, pointer arithmetic that adds zero, and assignments that are immediately overwritten. The delivery method field of the Panasonic HTTP client is set with bare numbers instead of its named values. One doc comment and one local name describe the discarded result wrongly. I want this cleaned up so intent is obvious, with no change in behaviour.

Module1 works as it is, but several of its idioms hide what it means. DoNothing passes `(object)int.MaxValue` to GC.KeepAlive. The unload path computes `num` as a bool and then tests `(byte)(num ? 1 : 0) != 0`. Both _initatexit_m and _initatexit_app_domain declare `var flag = true` only to compare `TryAddRefAtExitLock() == flag`. GetNextNode and GetNextFrameNode cast `((int*) _Pnode + 0)`, and ThrowModuleLoadException receives `(Exception)null`. None of these change anything at runtime. Each one makes a reader stop and wonder whether something subtle is going on.

I'll reduce each to its plain form. The boxing cast can go, because GC.KeepAlive takes object and the int boxes implicitly either way. The byte round trip collapses to `if (num)`. The flag locals disappear and the call result is tested directly, which is equivalent because the locals are never reassigned. Adding zero to a pointer is the identity, so the node getters become a straight cast of `_Pnode`. The explicit null cast is only needed when overloads make null ambiguous. I still need to check that ThrowModuleLoadException has no second overload taking a reference type in that position. If it does, the bare null would stop compiling and the cast would have to stay.

The delivery-method field at offset 140 of CqhPanasonicHttpClient is the one place where naming adds real information. The setter stores 0 when the delivery string contains "sDelivery=uni" and `(int) 1uL` otherwise. I'll replace those with the enum members PanasonicDeliveryMethod.eUnicast and eMulticast, and the constructor's initialisation of the same slot should use eUnicast as well so the two spots agree. This relies on eUnicast being 0 and eMulticast being 1, so I need to confirm the enum's underlying values before relying on it. Otherwise the stored integers would silently change. I'm not introducing a new field or accessor; the write through `(int*) t + 140` stays as it is so the struct layout isn't touched.

In the two authorization helpers `text` is declared as null and then assigned null again two lines later. The second assignment is dead, so I'll drop it. In the one helper where `text` was also written with new string(...) right after, that assignment remains. I'm leaving the remaining null initialisations alone to keep the edit minimal.

The char* overload of SendCommand has a doc comment saying "any path the command produces" is discarded, and it names its local `result_Path`. What the inner SendCommand fills through the ref argument is the body of the answer, not a path, so I'll reword the summary to say that and rename the local to `sResult`. This is purely cosmetic, but the old wording misleads anyone wondering why the string is thrown away.

For tests, the point is that behaviour is identical. A check on the delivery-method setter should confirm that a string containing "sDelivery=uni" yields the integer 0 at the field and any other string yields 1. A freshly constructed client should still read 0 there. The at-exit initialisers should still allocate their onexit tables only when the lock add-ref succeeds. The node-walking helpers should return the same address as the node pointer they receive.